Skeletons behave oddly today. The lone skeleton in Level1 starts buried and rises, like the ones in the Skeleton Army, when it should already be up and wandering. Worse, a skeleton that is shot from a distance does not reliably come after whoever hit it: it lets a far target go instead of closing in. I want standalone skeletons to start on their feet, only trigger-waiting army skeletons to start on the floor, and any skeleton that is hit to walk to its attacker and fight. The army's risen skeletons should also close in on the player.

Right now the scene builder sets `startOnFloor` to true for every skeleton, whatever `waitForTrigger` is. So the Level1 skeleton, which never waits for a trigger, begins in `Actor.State.Hidden` and rises as if it belonged to an arena. The existing J6 test encodes that: it waits 1.5 seconds and asserts the state is still Hidden, then asserts it is no longer Hidden once the player comes near. I want only trigger-waiting skeletons to start on the floor. The fix is to tie `startOnFloor` to `waitForTrigger` instead of hard-coding true. That leaves the lone skeleton up and moving from the start, so J6 loses its Hidden assertions and its name changes to drop "Rises". It keeps checking that the skeleton ends up left of 21.5 and that the player takes damage.

The approach branch in `SkeletonActor` only walks toward a target when `distTo > attackRange && distTo <= loseTargetDistance`. Past that distance the skeleton does nothing useful, so a shot from afar leaves it standing there. The current attacker test even names this behaviour ("LetsAFarTargetGoThenStrikesBackAtItsAttacker"). It relies on the player dropping out of range and `ClosestActorTarget` becoming null. Dropping the upper bound means a skeleton with a target approaches it from any range. I would rather do that than raise `loseTargetDistance`, because any fixed number would just move the point where the retaliation fails.

`AIActor.ResetClosestTarget` also nulls `ClosestActorTarget` along with `closestTarget`. If that reset runs between being hit and moving, it probably wipes the actor the skeleton should be heading for. I'll have it clear only `closestTarget`. I still need to check every caller of `ResetClosestTarget`, to be sure nothing depended on the actor target being cleared there. Code that really needs to forget the actor should clear it on its own terms.

The attacker test needs a rewrite, because the skeleton now wanders and its position at any moment is not fixed. I'll read its live position with `GetPosition()`. I'll put the player 8 units to its left and fire a fireball, waiting up to 90 frames for its health to drop. Since a wandering target can dodge the shot, I'll retry up to 5 times. After a hit I'll assert that `ClosestActorTarget` is still unset, which shows it has not noticed the player by sight. I'll also assert the distance is between 7 and 10, which shows the hit came from range. Then, after 2.5 seconds, the skeleton must be within 5 units. That pins down that the retaliation comes from being attacked, not from spotting the player.

The army test should cover the other side. It should confirm that army skeletons still start hidden and that a risen one actually reaches the player. I'll move the skeleton lookup to the top and add a short wait before the player walks in. After the boss bar checks, I'll wait 2.5 seconds and find a skeleton whose state is not Hidden. It must be within 3.5 units of the player. The existing shared-bar, gate and exp checks stay as they are.

Edge cases I'm watching: `Array.Find` returning null if no skeleton has risen, which would fail loudly and so is acceptable as a test failure. Also the fireball retry loop ending with the skeleton unhurt. In that case the later asserts should still fail clearly rather than hang.